When a report is saved as PDF and the LibreOffice conversion fails, for example because the target folder cannot be written to, the app still says the report was output. Any older PDF at that path may sit there looking current. A failed conversion should be reported as an error rather than a success.

At present the PDF path starts LibreOffice headless with --convert-to pdf, waits for the process to exit, and returns. It never looks at the exit code or at the output file. LibreOffice can fail and still exit with code 0, so the exit code alone is not enough. Checking only whether DocFile exists is also unreliable, because a PDF from an earlier run at the same path would make it look as though the conversion worked. So I delete DocFile before starting the process. Afterwards I throw an IOException if the exit code is non-zero or the file is missing.

The caller probably needs to catch this and show a failure message in place of "計算書を出力しました。", which means the save handler has to change. A test should point DocFile at a location LibreOffice cannot write to, such as under /proc, and assert that an IOException is thrown. It should also assert that the intermediate docx in the temp folder is still cleaned up; that cleanup probably relies on the existing code around this block, and I still need to confirm that.